The escalation section of the ticket view lists normal users by name, but it no longer builds or renders against the current user lookup. The names should again appear comma-separated and ordered last-name-first, and show nothing when there are no keys.

The view passes the result of item.GetEscalationToNormalUserProviderKeys() straight into MembershipR.GetUsersByUserProviderKeys. It then orders the users by FullName_LastNameFirst and joins those names with ", ". My best guess is that the lookup now wants a materialised list rather than a lazy sequence. That means the call needs a concrete list. The item's method probably returns something enumerable, but I still need to check its actual return type.

I could change the lookup's parameter type or the item method's return type. Either one ripples into other callers, so calling ToList() at this call site is the smallest fix. It also makes sure the keys are read once, not re-enumerated inside the lookup. An empty key list becomes an empty list, and that should still print nothing. Other callers of GetUsersByUserProviderKeys need a look too. A test should check the name order, the separator, and the empty output.